The console host can barely drive the app. Nothing the app's scene would set up at start-up exists, so the app never really starts. "click" only works for GUI buttons, not for NGUI objects. There is no way to make an image target be found or lost, to feed a cloud-recognition result, or to set the camera picture. "dump" prints object names only, without label text or the GUI drawn. I want to run and check whole experiences from the command line, just as a user would see and touch them.

Right now Main calls Player.Init and then goes straight into the command loop. No cameras, no AR camera, no UI camera and no ApplicationManager get created, so nothing drives the app's start-up. I'll build those start-up objects in code, in a new Scene.Load that runs right after Player.Init. It creates each object inactive, sets the ApplicationManager's serialized fields by reflection, and only then activates everything, so the components wake up the way they do when Unity loads a scene. Whether the config comes from the server or locally is read from the USE_LOCAL_CONFIG environment variable. It is not a command, because it has to be known before the manager wakes.

"click" goes only to Player.ClickButton, which handles GUI buttons and misses the NGUI menus. I'll try UICamera.Click first and fall back to the GUI button when no NGUI object has that name. That way one command covers both, and existing scripts keep working. For the AR side I'll add "found" and "lost", both going to VuforiaHost.SetFound with a flag taken from the command word. "cloud" reports a recognition result, passing the argument for both name and metadata. "camera" sets the camera picture from a path. Each of these prints a host message when it fails: an unknown trackable, cloud recognition not running, or no picture at that path.

"dump" will print each active object's UILabel text after its name, then every entry of GUI.lastFrameContents prefixed with "GUI". Tests should check three things: a click on an NGUI name reaches that object rather than a GUI button, found and lost with an unknown name report it, and dump shows label text in quotes.